The keyed mitre joint does not space its key slots evenly. With a given length, slot count and thickness, the gaps between slots should all be equal, including the gaps at each end. Today the slots creep closer together and leave a large leftover at the far end. For example, a 100 length with six 5-wide slots moves on by 12.5 per slot instead of 15. The slots should be evenly distributed so that keyed mitres look and fit right.

The slot count comes from `(length - _spacing) / (_spacing + _thickness)`. The step is the leftover length spread over `numSlots + 1` gaps plus only half a `_thickness`. That is the bug. Neighbouring slot centres are one full gap plus one full thickness apart, so a half-thickness step drifts and piles the spare length at the end. If I simply change the step to gap plus `_thickness`, the first slot lands wrong. Both `startPoint` and `side` currently begin at the slot point, and `front` is offset by half a thickness to centre on it. So I also need a starting offset. I'll pull `startPoint` and `side` back by half a thickness and move `front` back by a full thickness. The first step then ends one gap and half a thickness in, which is the first slot centre, and `front` sits at the slot's leading face. `topPolyLine` and `facePolyLine` should still get the original `startPoint` before I shift it. `dir` must already be unitized when these translations happen. The loop body probably needs a look to confirm it only advances by `step`.

A test should build an L with a keyed mitre: spacing 10, six slots of thickness 3, on an edge trimmed a hundredth in from each end, so 98 long. It should assert that each key's minimum X equals 1 + (i+1)·80/7 + 3i. That pins both the equal gaps and the first-slot offset.